In DailyMissionWidget.Update, the local holding Profile.Instance is called `instance`. That name says nothing about what the object is, which makes the countdown formatting harder to read. It should be named for what it holds, with the behaviour left exactly as it is.

Update reads Profile.Instance into a local named `instance`. It then builds the timer text as HH:MM:SS from dailyCounter's Hour, Minute and Second, each formatted with "00". The generic name says nothing about which singleton it is, and the timer line that uses it three times reads poorly. I am renaming the local to `profile`. This matches the other naming cleanups going in alongside it, such as `crateSlot`, `duration`, `elapsed` and `startTextColor`.

I could instead call Profile.Instance inline everywhere, as the claimed-check on the next line already does. That would repeat the singleton lookup two more times in a per-frame method, so I keep the cached local and only give it a better name. The later Profile.Instance.dailyMissionClaimed access stays as it is. Behaviour does not change, so no new test is needed. The only check is that the class still compiles and that no other use of `instance` remains in Update.